In the makeup scene, a painting that the player takes off comes back on the next visit. Tapping a worn painting removes it from the character, but leaving for the map and re-entering the scene puts the same painting back on. Only a painting the player is wearing when they leave should be restored. A painting they took off should stay off.

When a style item is tapped, the handler asks mDressController.StyleItemIsDressed whether the item is already worn. If it is, the handler prepares its removal. If not, it clears the new-unlock flag and dresses it. After that branch, for the painting category, it resets mData.lastMakeupPainting and always adds the tapped item's icon. Taking a painting off therefore records that same painting as the last one, and the restore step on the next visit puts it back. The cause is that the recording ignores whether the tap was a put-on or a take-off.

I'll read StyleItemIsDressed once into a local before the branch. The dress-controller calls inside the branch probably change the dressed state, so a second query afterwards could give the wrong answer. The existing clear-or-create of the dictionary stays as it is. I only add the icon when the item was not dressed, so a take-off leaves the dictionary empty and nothing is restored. Another option is to remove the category key on take-off, but clearing already does that, so one condition is enough.

The comment needs updating to say "none once it is taken off". A test should put on a painting, tap it off, go back to the map, re-enter, and check that the character's dress has no painting.